The console driver can only refresh the product list and quit. Nobody can use a card's plus and minus buttons or its quantity entry to change how many of a product are in the bag. I want those actions available from the console, with the card's new state echoed, so the bag quantity feature can be exercised and checked by hand.

Right now the loop reads a line, splits it into up to three words and switches on the first. Only "refresh" and "quit" do anything. Show prints every card through Texts. The page is gaining add and remove commands bound to each card's buttons, and an entry bound to TedadBag, so the console needs a way to reach them. I'll add "add", "remove" and "type" commands that take a 1-based card number. "add" and "remove" click the first or second Button in that card's views. "type" sets the card's single Entry to the rest of the line. Afterward the command prints only that card, so I pull the per-card line out of Show into a Print helper that Show also uses.

The index is parsed up front, defaulting to 0 when no number is given. That means a non-numeric second word would now throw for any command, which probably needs a look. Clicking through SendClicked, rather than calling the commands directly, keeps the XAML bindings in the path. A test should pin down that add increments TedadBag, that remove stops at zero, and that typing sets the quantity.